The sundries deposit/pickup form still offers manual printing of a pickup slip (F3) and a deposit slip (F6), each with its own "nothing to print" message. These manual slip-print actions are no longer wanted, so the form should stop offering them.

Right now `btnPrin_Click` checks `dt_out`, loads `SundriesOut.grf` into `Report_Out`, fills it through `ReportFetchRecord_Out` and prints without a preview. `btn_Print_Click` does the same for `dt_in` with `SundriesIn.grf`, `Report_In` and `ReportFetchRecord_In`. When there is nothing to print, each shows a message box. Because these actions are being dropped, I am removing both handlers outright. Leaving them as empty stubs would keep the buttons working but doing nothing.

Deleting the methods is only safe if nothing still refers to them. The designer's `Click` wiring for the two buttons has to go, probably along with the buttons themselves. Any F3/F6 shortcut handling in the form's key handlers probably calls them and needs removing too. `ReportFetchRecord_In/Out`, `Report_In/Report_Out` and the report record-fetch events may now be unused, so they still need a look. A check should confirm that the form builds, that F3 and F6 no longer print anything, and that saving a deposit or pickup still works.